The onboarding setup feature in LorbeRel.Application still takes its threat-protection initiator contract and models from the BrareVan ThreatProtection UI and Abstractions packages. These types are now wanted from LorbeRel.Core, so the application layer stops depending on the BrareVan UI package for them.

This onboarding feature sits in LorbeRel.Application.UIServices.OnboardingSetup.Features. It imports the initiator service from BrareVan.LorbeRel.ThreatProtection.UI.Services.Initiator and the initiator models from BrareVan.LorbeRel.ThreatProtection.Abstractions.Models.Initiator. The plan is to have Core own the initiator interface and its models, under LorbeRel.Core.Interfaces.ThreatProtection.Initiator and LorbeRel.Core.Models.ThreatProtection.Initiator. So this file only needs those two usings swapped. The other BrareVan imports stay as they are: Abstractions, Messages.Onboarding and Abstractions.Models are still used here.

I keep the type names unchanged so that the body of the file stays the same. Another option is a type alias back to the old namespaces, but that would keep the UI-package reference alive. Other consumers of the old namespaces still need to be checked. Infrastructure or Core registrations probably need the new interface bound to its implementation in the container. A test should resolve this feature from the container and confirm that its initiator dependency resolves through the Core interface.